Several UI event handlers in the shape library code copy their event argument into a throwaway local, such as `_e` or `ie`, before touching it inside a lambda marshalled to the UI thread. Other handlers do the same with a mouse position copy like `m0`, or pass a redundant empty array to `TrimEnd`. These copies add noise and make readers wonder whether they guard against something. The handlers should read the argument directly, and behaviour should stay unchanged.

In `OnUpdateProgress` and `OnUpdateError`, the event argument `e` is assigned to a local `_e`, and only that local is used inside the lambda passed to `InvokeOnUiThreadAsync`. The copy does nothing. `e` is a parameter that is never reassigned in either method, so a C# lambda can capture it directly and will see the same reference. The args objects are the same instance either way. If some caller mutated them later, the lambda would see that through `_e` just as it would through `e`, so the copy gives no snapshot protection. I'll drop the local and refer to `e.Progress` and `e.Item` directly.

The same pattern shows up in `CategoryControl.ShapeRemoved` with `ie`, and I'll fix that one too. In `ItemPanel`'s mouse handlers, `m0` copies `e.Location` only to read `X`, and `Y` already comes from `e.Location`. Using `e.X` and `e.Y` is clearer and gives the same values. The `TrimEnd(new char[0])` calls become `TrimEnd()`. An empty array should trim whitespace the same way the no-argument form does, though that is worth a quick check.

The one edge case is whether `e` is reassigned anywhere inside these methods before the lambda runs. It isn't in what I'm touching, so the captured value is identical. No test needs new behaviour. A check that the update-error status still shows the invalid-password message for `UserPasswordRequiredError` and the exception message for `WebApiException` would confirm nothing moved.